A ticket shop dialog keeps listening to the shared product service after it is closed. When the service later asks shops to reload, or reports products loaded from the web API, a dismissed shop still reacts and reloads itself. That is wasted work, and it keeps closed dialogs alive. Once dismissed, a shop should ignore these requests. Shown again, it should react as before.

BaseTicketShopViewModel subscribes to shared services and never unsubscribes, as its own comment near the ShoppingCart subscription admits. This includes the product service's ProductsLoadedFromWebApi and OnReloadTicketShop events, which are what trigger ReloadTicketShop. Since the product service outlives the dialog, every shop ever shown stays reachable from it and keeps responding. I will tie the two product service handlers to the presentation lifecycle instead. OnNotifyPresentation will attach them, and a new OnNotifyDismissAsync override will detach them before calling the base. To make attaching idempotent, I remove each handler before adding it. That way a presentation that follows an earlier presentation without a dismissal, or that follows a subscription made elsewhere in the class, never ends up with a doubled handler. I need to check where the class attaches these handlers today, probably in the constructor. The ShoppingCart subscription is a lambda and stays as it is, so I only adjust the comment to say which handlers are now detached.

The test uses a small Shop subclass that counts ReloadTicketShop calls. The product service is a proxy that records add_ and remove_ calls for OnReloadTicketShop into a real delegate. After the shop is presented, raising the event once should give one reload. After NotifyDismissAsync, raising it should leave the count unchanged. After presenting the shop again, raising it should give exactly two reloads, which also proves that no handler was doubled.